The Leanback binding for the date picker action builder leaks JNI local references. Constructing the builder from a Context creates an extra local handle for the context that is never released. Each call to datePickerFormat creates a Java string for the format and never frees it. In loops or long-lived code this can exhaust the local reference table and crash the app. Both paths should pass their arguments to Java without leaving stray local references behind, and their behaviour should otherwise stay the same.

In the Context constructor, the argument array is filled with a JValue built from ToLocalJniHandle(context). That makes a fresh local reference to the context, and nothing deletes it afterwards. The context is a managed peer that already holds a valid handle, and the call only needs that handle for its duration. So I will build the JValue from the context itself, which probably uses the object's existing Handle. That way no extra reference is created. Adding a DeleteLocalRef after StartCreateInstance would also fix it, but creating nothing is simpler.

In datePickerFormat, JNIEnv.NewString(format) returns a local reference, but it is declared inside the try block and the finally is empty, so the string is never deleted. The finally cannot see a variable scoped to the try. I am moving the NewString call, with its comment, above the try so that native_format is in scope in the finally, and calling JNIEnv.DeleteLocalRef there. Both branches, the virtual call when the type matches ThresholdType and the nonvirtual call otherwise, go through that finally. The returned BuilderBase is wrapped with TransferLocalRef before the finally runs, so deleting the argument string does not affect the result. A null format probably yields IntPtr.Zero, and deleting that should be harmless, though I should confirm it.

A test should call datePickerFormat many times in a loop and construct many builders from a Context. The local reference count should stay flat, and the returned builder should still be usable.